In the download dialog, error messages shown when the temporary folder cannot be created, when the download cannot be started, or when the asynchronous download fails are not tied to the dialog window. They can appear behind the form or detached from it. These errors should be modal to, and shown over, the dialog that raised them.

Today the download code in the Xlicense namespace calls POS_Lx.DlgMessageBox.Msg.ShowError with only the message text in three places. One is when creating the temp directory throws. One is when DownloadFileAsync throws. The third is in the completion handler when e.Error is set, which then calls Close(). Because no owner is passed, the message box probably centers on the screen or on whatever window is active. It may also sit behind this form, especially in the async completion case where focus can have moved. That is the need: make this form the owner.

I pass `this` as a second argument to ShowError at all three call sites and leave the messages and the control flow as they are. I still need to check that the message-box helper has, or gets, an overload that takes an owner window. The completion handler may run on a non-UI thread depending on how the WebClient was created, so I should check that showing a dialog owned by `this` is valid there. A test should check that the error dialog has this form as owner and that the form still closes after a failed download.